The font-scale helper on EtcFunc is misspelled "GeOptimizedFontScale". The conversation window's method for queuing a conversation set is misspelled "ReserveConSet". Both should be spelled correctly so callers can find them and read them. Behavior must not change anywhere.

ConvWinHandler calls EtcFunc.GeOptimizedFontScale(3.01f) in Prepare to size its label. When a conversation is already running, it forwards new requests to ReserveConSet, which queues the set in the first free slot. Nothing is broken, but both names are typos, "Ge" for "Get" and "Con" for "Conv". They make searching awkward and invite further misspellings. I'll rename them to GetOptimizedFontScale and ReserveConvSet. I won't add wrapper aliases under the old names, because that would keep the bad spellings alive.

A rename means every call site has to move with it. Many window handlers call the font helper: BattleWin, Shop, UnitInfo, PauseWin, MapSelectMarker2, InfoWin, AreaButton, MesWin, UnitLevelUpSheet, StatusWin, ItemUseWin, TutorialWin, RankingWin, ConfirmWin, SettingWin, and probably others. EtcFunc itself needs the declaration renamed. ReserveConSet is public, so outside callers still need a search too. The real check is that the project compiles and the label scales are unchanged.